The job 8 main-game tests never run a race. They set a goal order by hand and build the result screen from stubs, and the end count-down's skip text is checked alone in another test class. That misses a real bug: when time runs out, swimmers who have not finished are never stopped. If the player has not reached the goal, the result screen does not put them last either. A single race should run from scene load, through the player tapping the timing gauge or waiting out the time, to a correct result and record.

Today `SingleResultComesFromTheGoalOrder` feeds `Race` a goal order and a time, then builds a `ResultManager` through a local `ResultScreen` builder and calls `Open` on it. The race itself never runs: no scene load, no character prefabs, no timing gauge. The end count-down lives in `SlipTests`, which calls `StartEndCountDown` and `UpdateMethod` by hand and fakes a touch. Each piece passes alone, but nothing shows the pieces work together. Running them together exposes two gaps in the game code.

The first gap is `MainCharacterManager.TimeUp`, which has an empty body. When the player taps the skip text, time-up ends the race, yet any swimmer still in the water keeps whatever state it had. I will loop over `controlChara` and call each character's own `TimeUp` when it is not in `ActionState.GOAL`. That character method probably puts the swimmer in `FREEZE`, and the test will assert that. I am not adding a new state or a separate stop path, because the character already has the hook.

The second gap is in `ResultManager`. It walks `GoalChara` looking for team 0. When it reaches the last index without a match, it shows dashes for the time but never sets `rankNum`. The placing then stays at whatever it held before, probably 0, which would show a first-place rank for a player who never finished. Setting `rankNum` to the last index in that branch gives "rank7" in an eight-lane race. I will also update the comment so it says the placing becomes the last.

On the test side, the prefabs need to be real enough for `SceneManager.NextScene(MAIN_GAME)` to load them. That covers the character, the stage, the start and goal effects, the accel effect, the win, lose, draw and rematch particles, `ResultManager`, and the scene with its managers and timing gauges. These belong in a shared host-side helper that puts them at their Resources paths. The tournament test can then reuse the same result-screen builder instead of keeping the local `ResultScreen`. The constructor shrinks to booting only "Scene_Title" and putting the main-game scene. `GameTest` also needs shoulder meshes on the uniform list, which the swimmers probably read when they are dressed. The end count-down test leaves `SlipTests`, and its summary will point at the race instead.

The new theory takes a prior record and whether the player plays. It runs 1.2 s for the boot fade, then loads the scene and loops until a `ResultManager` appears, capped at `Time.time < 120f` so a broken race cannot hang the suite. In the playing case it drives the player's gauge. In the waiting case it notes when the first CPU reaches the goal. More than one second later, while the skip text is showing, it taps the text and asserts that the text hides.

A few things hold in every case. The finishers are sorted by `SwimTime`, and each team's first swimmer ends in either GOAL or FREEZE. When the player plays, team 0 finishes first, the result is WIN with "rank0", and the stored record is the player's time when no record existed, or the earlier record of 1 s when that one is faster. When the player waits, team 0 never appears among the finishers, its swimmer is frozen, the result is LOSE with "rank7", and the record stays `NOT_PLAY_TIME`.